Under Mono, the default grid's settings control fails while its designer code is setting up. A data binding that is added during initialisation tries to resolve "Label.Font" before the compass rose type binding source has a data source. The control should build and bind correctly under Mono, as it already does on .NET.

In InitializeComponent, compassRoseTypeBindingSource gets BeginInit through ISupportInitialize before anything else is configured. Its DataSource is set to typeof(CompassRoseType) only later, in the designer's per-component section. While a BindingSource is inside BeginInit, it holds a new data source back until EndInit. .NET tolerates this. Mono, though, resolves the binding's member path, including "Label.Font", as soon as the binding is added. At that moment the source has no item type, so the lookup fails.

The smallest fix is to assign the DataSource before BeginInit is called. That way the type is already known when the bindings are added further down. I could move the bindings after EndInit instead, but they are tied to each control's block, and the designer would undo that on the next regeneration. I'll drop the old assignment so the source is set only once, and leave a comment saying why it comes early, since a designer round-trip may move it back. A test should build this control under Mono and check that its bindings resolve.